The flag in the voices view that records whether a download is already running after reattaching is named `downloadingEmbedded`. The name suggests it is about embedded voices only, but it covers any voice. Readers misread the auto-download guard. Rename it to say what it tracks, with no change in behaviour.

After loading, the view loops over `_voices` and ORs each result of `AppService.ReattachDownload` into a local boolean. Later, if the subscription is not expired, it starts downloading `firstAvailable`, but only when that voice exists, nothing is installed, and the flag is false. So the flag means that some voice already has a download in progress. The word "embedded" has nothing to do with that meaning. It probably dates from an earlier purpose and now misleads anyone reading the guard before `StartDownloadAsync`.

I'll rename it to `isAlreadyDownloading`, which also matches the `isAnythingInstalled` local next to it. It is a local variable, so only its declaration, the OR-assignment in the loop and the condition use it, and nothing outside the method needs to change. The logic stays identical, so no new test is required. An existing check that auto-download is skipped when a reattached download is running would still apply.